The color-correction code, and a few other places in the project, carry naming and import clutter. Several files inside the VFBPlus2 namespaces still import VFBPlus2 or their own namespace. Types in the same namespace are written out with their full prefix. The .cube LUT loader uses a PascalCase local for the table size and a vague name for the split parts of a data line. The serialization container uses one-letter locals. I want this cleaned up so the code reads consistently, with no change to how LUT files parse or how color settings serialize.

In the LUT loader, the local TableSize is read from the size line through int.Parse on the text after the first twelve characters. It is then used three times: in the size-cubed-times-three count check, in the LUTValueMismatch message, and in lut.Initialize. Being PascalCase, it looks like a property or field, which is misleading in a method that also uses lowercase locals such as values and is3DLUT. Each data line is split into str, and the name says nothing about what the pieces are. The file also has a using VFBPlus2 directive even though it sits in VFBPlus2.ColorCorrection, where the parent namespace already resolves. Other files have the same leftovers: redundant usings, a VFBPlus2.Controls.CollapsablePanel base class in a file that already imports VFBPlus2.Controls, and ColorCorrection.CurvesInfo and System.Drawing.Color written out in full. That last file probably already imports System.Drawing, but I still need to check it before shortening Color.

I am limiting this to renames and removing redundant qualifiers. I am deliberately not touching behaviour. The single-space split without dropping empty entries, the Substring(12) offset and the exception messages all stay exactly as they are, so parsing of existing .cube files does not change. In the container I am renaming c2 to stored, n to nodeHandle, xml to serializer, s to settings and c to loaded. The XmlWriterSettings object is still built and never passed to the writer; I am keeping that as it is rather than mixing a behaviour change into a rename.

The risk is that one reference gets missed and the build breaks, or that removing a qualifier makes a name ambiguous or resolve to a different type. Compiling settles the first question and catches any ambiguity. A test should load a valid .cube file with LUT_3D_SIZE 17 and check that it yields 14739 values. It should also confirm that a short file still reports the same mismatch message. Finally, a ColorInfoByViewContainer serialize and deserialize round trip should keep its keys and values.